When a client joins a networked match, the message queue is resumed in the same frame that "MainMenu" and "WaitForMulti" are requested. The levels are not in place yet, so incoming network messages can reach a scene whose objects don't exist. Separately, looking up the matchmaker singleton is fragile. Both should work reliably.

Right now OnConnectedToServer sets Network.isMessageQueueRunning to false, calls Application.LoadLevel("MainMenu") and LoadLevelAdditive("WaitForMulti"), then sets it back to true straight away. Level loads in this API probably take effect at the end of the frame, so the queue restarts before the new objects exist. That defeats the pause the comment describes. I'll turn the handler into an IEnumerator so Unity runs it as a coroutine, and yield once before turning the queue back on. The rest of the handler runs one frame later. That includes clearing the static reference and destroying the object, and it still needs a look to make sure that delay is fine, especially since the coroutine lives on an object that is about to be destroyed.

In CreateMatchMaking, the instance is found with FindSceneObjectsOfType(typeof(MatchMaking))[0]. That can return the wrong component, or a stale one, if more than one exists. The object was just instantiated, so I'll take the component straight from it with GetComponent<MatchMaking>(). This assumes obj is a GameObject prefab. A test should check that network messages arrive only after the WaitForMulti objects exist.